The method that deletes own statistics templates keeps its list of rows to remove in a local variable called `del`. That name says little, and it does not match the German naming used in the rest of the code. It should get a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

The method picks from the cached `_vorlagen` every entry whose `Item2.EigeneVorlagenId` matches one of the passed templates, and collects their `Item1` serialisation rows. It deletes those rows through `DB.ConnectionFactory().Delete`. Then it removes each one from the cache by `kStatistikvorlagenserialisierung`. The list is held in `del`, a terse English abbreviation next to names like `vorlagen`, `vorlage` and `_vorlagen`. I rename it to `zuLoeschende`, which says what the list holds. I could also inline the query, but the same list is used twice: once for the database delete and once for the cache loop. It has to stay materialised, and its `ToList` keeps the cache from being changed while the query is still running.

This is only a rename. The order stays the same: the database first, then the cache. The comment's promises still hold, so a throwing delete leaves the cache untouched, and an empty list deletes nothing. The variable is local, so nothing outside the method changes. Existing tests for deletion, if there are any, should pass unchanged.